Across the game UI scripts, objects are cloned with an explicit (GameObject) cast on the result of Instantiate, which the generic overload already returns typed. We want these redundant casts and similar noise dropped so the code reads cleanly, with no change in behaviour.

In PotBetController, when the first chip in _chipsPlayerBet is processed, I clone it with GameObject.Instantiate and cast the result to GameObject. The argument is already a GameObject, so the generic Instantiate<T> overload probably binds and returns that type directly, which makes the cast redundant. I am removing only the cast. The position, the rotation, adding the clone to ListChips and reparenting it under the original's parent all stay as they are. I will not reach for "as GameObject" or the non-generic overload, because either would add a conversion that the compiler does not need.

The same cleanup runs through the other controllers. There I drop the casts on Instantiate, the string cast on ToString(), the "* 1" multiplications and the extra .gameObject hop, and I rename _resulUI to _pot. A test should confirm that the chips still spawn, get tracked in ListChips and animate as before. Nothing else should change.